The accessors for the function-button cell being edited in the system settings dialog go through helpers called only `cty`, `cua` and overloads of `a`. Nobody can tell what these touch. I want the helpers to have names that say they read or write the edited cell's label and text box. The behaviour must stay exactly the same.

Today the `m_label` property reads slot +268 of `SystemSetDialog` through `cty` and writes it through an overload of `a`. `m_textBox` does the same at slot +272 through `cua` and another `a` overload. Because `a` is overloaded for the `kv`, `kw` and `je` slot types, a reader cannot tell from a call site which slot is being written. The fix is to rename these helpers to descriptive get/set pairs for the edited cell's label and text box. I am keeping the pointer arithmetic, offsets and slot types exactly as they are. Any layout change is a separate concern.

The rename has to reach every caller. This includes `h0` and `kn`, which position `CbFuncCommon` over the label and toggle the text box's visibility. I am renaming the `cub`/`a` helpers on the `je` handler slot and `ja.a` in the same pass so those call sites read consistently. Other overloads of `a`, such as the one taking a `Label` and a `TextBox`, probably stay, and they need a look so they don't collide with the new names. A test should confirm that setting and then getting `m_label` and `m_textBox` returns the same controls as before. It should also confirm that opening and closing the combo editor still restores the saved `TabIndex` and the text box's visibility.